The Options page has no controls, so users can't choose to start minimised or to minimise on close instead of exiting. The manual update check also does nothing. Both preferences, and where the update check reads the offered version from, need to be saved per user.

The settings class today only has MinimiseToTray-style flags up to CheckForUpdatesOnStartup. The Options page is going to save and load three minimise flags, and MainForm is going to restore the window state from them at startup. The update routine is going to compare the running version against a version XML. So the settings need MinimiseOnClose and MinimiseOnRun as user-scoped booleans defaulting to "False". That way existing users keep the current behaviour: the window is not minimised at start and closes on close. They also need a string for the update source folder.

I'm making UpdateSourceFolder a user-scoped setting with the default "UpdateSource" rather than hard-coding the path in UpdateRoutine. The routine combines it with QMDataFiles.InstalledLocation, so it can be relative or absolute. Path.Combine passes an absolute value through unchanged. A test should pin down the defaults and check that a round trip through Save keeps each value.